After a direct connection window is closed, the main window comes back, but the serial port stays open and the adapter watch keeps running. Plugging the board back in, or connecting a different board type, then fails. Closing a direct-connection window should fully release the port so the next direct connection works.

When FrmVaporeGestioneImpianto closes with CONN_DIR set, the code turns the main window's menus, DGV and the installation PanelButtons back on and clears CONN_DIR. That is all it does. SP stays open, and Form1.TimerConnDir keeps watching the adapter. A later mnuComDir click after the board has been unplugged and replugged probably hits a port that is still held or stale, so the next window never reaches the board. FrmVaporeL1's close handler has the same gap.

I'll put the same two steps in both close handlers, inside the CONN_DIR branch: disable TimerConnDir, then close SP in a swallowing Try. I don't want a central cleanup routine for this. Each handler already owns its own re-enable block. SP.Close can throw if the adapter was pulled, and that must not break closing the form. The non-direct branch stays unchanged. The direct-connection test should connect a type 8 board, close it, connect a type 10 board and reach FrmVaporeGestioneImpianto, close that, and then reach the type 8 window again.